The service's data-access layer is spread over partial class declarations that carry different names, so the pieces never form one type and the shared helpers cannot reliably see each other. Many of those helpers also have names that say nothing about their purpose, which makes the folder move, rename, delete and count logic hard to review or fix. The code also still targets the old Firebird ADO.NET provider namespace. I want all the pieces to be one consistently named class that builds against the current Firebird client, calling helpers by descriptive names, with folder behaviour unchanged.

This part of the class handles folder operations. It counts documents recursively through subfolders, deletes a folder and its contents inside a transaction, and validates and moves a folder under a new parent. When a move crosses projects, it rewrites the PROJECT column recursively. It also renames a folder after checking the new name and looking for duplicates. Every one of these goes through small helpers with opaque names: `ie`, `b94b156aeaa47059`, `hj`, `hp`, `hq`, `d3c221f83f6988c2`, `a79a60d7d2071775`, and so on. The class itself is declared as `b`. Other fragments of the same logical service are declared as `TCMSService` and `StudioService`, and they call yet another set of names such as `GetScalarInt`, `GetPathInfo`, `QueryInt` and `GetConnection`.

The root cause is that there is no single type. Partial declarations only merge when they share a name, so these fragments are three unrelated classes, and the helper vocabulary has drifted between them. Papering over that with forwarding shims in each fragment is an option, but it would keep the confusion alive. Instead I'm putting every fragment under one name, `WDMBase`, and giving each helper one descriptive name that all files use: `GetSubfolders`, `GetFolderDocs`, `GetFolder`, `GetDocument`, `DeleteDoc`, `ValidateFolderLocks`, `ValidateText`, `ValidateDupe`, `OpenConnection`, `CloseConnection`, `ExecuteNonQuery`, `ExecuteQuery`, `ExecuteQueryString`, `GetNextFolderIndex` and `InvalidateCache`. At the same time I'm switching the `using` from `FirebirdSql.Data.Firebird` to `FirebirdSql.Data.FirebirdClient`, because `FbConnection`, `FbTransaction`, `FbCommand` and `FbDbType` need to resolve against the current client everywhere.

Some names merge helpers that used to be separate, and I have to check that each merge is faithful. `GetFolder` now stands in for both `__nd1d372da3aba34e9c9625f2f` and `f599a62da2516e71`. `GetDocument` stands in for `__n9e4bf8cb7c116b1422a5cb34` and for `GetPathInfo` in the skin code. `ExecuteQuery` covers `hq`, `GetScalarInt` and `QueryInt`. If one of the old helpers read through a cache and another went to the database, rename validation or move checks could quietly change. The old cache calls `lv(4, folderId, false)`, `lb(folderId)` and `lc(folderId, false)` all took arguments, and they become calls to the parameterless `InvalidateCache()`. I need to confirm that clearing the whole cache covers what those targeted calls did after a move or rename.

Overloads need attention too. `GetFolderDocs` and `GetSubfolders` are called here with one argument and in the export fragment with extra flags. Both signatures have to exist under the new names with the same defaults. The folder-count method `kt` and the project update both rely on row column 0 being the id, and that must stay true. The public-facing method names here (`kt`, `ku`, `kw`, `kx`, `ky` and the two long ones) stay as they are for now. Their callers live elsewhere, and renaming them would widen the change.

The other fragments, including the export helpers, the project and skin setters and the project-id lookups, have to be moved over in the same pass. Otherwise the build breaks halfway. The string-lookup helper class they reference also has to resolve by one name across files. I'm leaving the encoded literal arguments passed to it untouched.

For tests, the essentials are that the project compiles as one type against the new provider, and that folder behaviour is unchanged. Counting a nested tree must give the sum of all documents. Moving a folder onto itself must throw. Moving it where a folder or document of the same name exists must raise `ObjectAlreadyExistsException`. A cross-project move must update PROJECT on the folder and its descendants. A rename that only changes case must skip the duplicate check, while any other rename must still perform it.